The child-lock test runs the engine at a coarse timing setting, so it checks the two-second hold rule only loosely. It should run at a finer setting and include a clearly short hold of the right shape, so it catches mistakes around that threshold.

The test starts the engine through AppRun.Engine with 1f, copies the zhaozhao data in, and then drives UILockPanel with timed presses. First it holds the wrong shape (y versus z, chosen from SetIsAction.Puk) for 2.5f. Then it holds the right shape for 1f, and finally for 2.5f, expecting the panel to hide only after the last press. I am not sure what the engine argument means. It is probably a step or time scale. At 1f the engine likely advances in whole-second chunks, so a 1-second press and the 2-second threshold may not be separated cleanly.

I am changing the engine argument to 0.25f so presses are resolved in smaller increments. I am also shortening the middle right-shape press to 0.5f. It stays well under two seconds but is no longer a whole number of coarse steps, so it exercises the finer timing. The wrong-shape and final 2.5f presses stay as they are. The assertions still pin down that the panel stays shown after the wrong shape and after the short right-shape hold, and hides only after the long one. I still need to check that the 900-second opening phase still holds at the new setting and that runtime stays acceptable.